When a shared (共用) unit such as VF-100J is also ticked for local use (局所換気兼用) in its property dialog, with its own local notch and a 系統番号, saving the plan does not keep this correctly. The magenta *局所 row beneath the unit ends up in the saved table as if it were the unit itself, so the unit's own notch and settings are overwritten. After 保存 there should be exactly one stored row per unit. It should keep the unit's kind, its own notch, 系統番号 and local-use flag, with the local notch stored separately, so that reopening the plan reads back what was entered.

UpdateHontaiData empties tblHinbanD and then walks every grid row after row 0, treating each one as a unit. It checks whether a row with that HontID already exists and updates it if so. The old comment admits this only happens when a HontID appears twice, and then the later grid row overwrites the earlier one. The *局所 row that frmPropD adds under a unit carries its unit's HontID. So saving a unit with local use lets the local row, with its notch 弱 and its local airflow, overwrite the unit's own row. The unit's notch 強 is lost, and probably its kind and other fields too.

I want each "*局所" row to be the inverse of what ReadHontaiData does. Its RAQ1, RAP1, SAQ1, SAP1, SelectNotch, DC_chk and SP_chk values go into the _L columns of the unit row, which the loop has just written one row earlier. Then the loop continues without inserting anything. This relies on the local row always following its unit, which is how it is laid out. I prefer it to skipping the local row, because skipping would drop SelectNotch_L and the local pressures. Excluding duplicate HontIDs generically would also be wrong, since it would throw away the local data. While I'm here, the doc comment's filter column numbers need to read 25 and 26.

The test drives the real UI. It places the unit, opens frmPropD, ticks 局所換気兼用, types K-1 into 系統番号, picks 弱 for the local notch and presses OK. After 保存 it queries tblHinbanD. It should pin down one row, with Syu 0, SelectNotch 1, RASelectNotch 1, KeitouNo K-1, Local_Sw 1 and SelectNotch_L 2. That separates the unit's own notch from the local one and shows that no second row appears. The related frmUnitSet change, which keeps a 局所 unit's kind in 一括設定, is checked by its own test.